The MainForm partial class, split across several files, does not build cleanly. The compile menu handler and the new-file handler call helpers as if they were members of the form, but those helpers belong to the file utilities. The class also carries leftover members: two layout string properties, an empty About handler, and a CurrentEditor declared in a leftover region of another partial file. I want MainForm to compile and its menu commands to reach the right helpers.

Today the compile-current/compile-all handler calls CompileFile on the active editor's Document with False or True, depending on whether the sender is MnuCompileCurrent. MnuNewFile_Activate sets the dialog filter from GetSFDFilter. Neither call is qualified, yet these helpers appear to live in the FileUtils class. I will qualify both as FileUtils.CompileFile and FileUtils.GetSFDFilter rather than adding forwarding wrappers on the form, which would only duplicate them. I still need to check that both are Shared in FileUtils and have these signatures. The compile handler's branches and the "No document selected to compile" message stay as they are.

FactoryDockingLayout and FactoryBarLayout are declared in this file, and the "4.0 split components" region in another partial file declares a CurrentEditor property. This file reads and sets CurrentEditor elsewhere, so exactly one declaration has to survive. I am removing the leftover region version, so I need to confirm that a declaration remains in another partial. I am dropping the two layout properties, which probably collide with declarations elsewhere or are unused, and I still need to search for other references to them. ShowAbout is an empty handler on MnuAbout.Activate. It probably duplicates or shadows another About handler, so removing it should leave About working, but I must confirm one is still wired. A test should build the project, then use compile-current, compile-all and New File to check the right helpers run and the save dialog shows the expected filter.